The padlock icon drawing code and the sprite-icon lookup are hard to read because several names say the wrong thing. The flag that draws the padlock's right leg, which exists only on the closed lock, is called `open`. The keyhole loops label the vertical axis `x` and the horizontal axis `y`, then pass them to `Put` in swapped order. The default TMP sprite asset is held in a variable called `stack`. I want the names to match what each thing is, so the next person editing the icon isn't misled. The rendered textures and icon lookups must stay exactly the same.

In the padlock loop, `arc` is the shackle's curve and `leg` is the left leg, the band from cx - 9 up to cx - 6. The third flag, `open`, covers cx + 6 to cx + 9 and is true only when `locked`. So it is really the closed lock's right leg, and it is "open" only in the sense that leaving it out leaves the side open. I'll rename them `leftLeg` and `rightLeg` and update the condition that calls `Put(x, y, dark)` to match. The comments already describe them as legs, so they stay consistent.

The keyhole is trickier to read than to fix. Both loops name the outer variable `x` and the inner `y`, and the circle test treats `y` as the horizontal offset around 15.5 and `x` as the vertical offset around 11. Then they call `Put(y, x, key)`, which undoes the swap. I'll rename the variables so `y` takes the 9..13 range and `x` takes the 14..17 range. The circle test then reads (x - 15.5)² + (y - 11)², and the call becomes a plain `Put(x, y, key)`. The slot gets the same treatment: `y` over 5..9, `x` over 15..16. I considered just adding a comment about the swap, but the `Put(y, x)` call is exactly the kind of thing someone "fixes" later and breaks the icon, so the names need to be right.

In `Icon`, `stack` holds `TMP_Settings.defaultSpriteAsset` and is the first entry in a list that also gets its non-null fallbacks. Calling it `defaultAsset` says what it is. The null check, the fallback filtering and the name search keep their logic.

None of this should change behaviour. The pixel sets are identical because each coordinate keeps the same range and the same role in the distance test. A worthwhile check is to generate the padlock texture in both the locked and the unlocked state and compare the pixel arrays with what the current code produces. It's also worth confirming that `Icon` still returns the same sprite name for a few known inputs.